The test that pages the mission groups only checks that the last group matches the data. It does not check which missions that group holds. The test data's final group should cover each other kind of mission the game plays, so their flows can be exercised. These are the carrier, night vision, and the sniper, hostage and TNT tutorials that start by mission ID.

Today the Issue7Tests paging test steps to the last group with UIMissionGroupNext(true). It then compares missions.Items with Data.GetMissionInfos(count). That only shows the widget agrees with the data. Nothing holds the data itself, so a change to the test rows could quietly drop the mission kinds the other tests depend on. Those include the carrier's Disappear_failed and TNT triggers, and probably the tutorial starts keyed on mission IDs.

I pin the contents directly. The IDs must be MissionInfo_04, 05, 06, 07, 21 and 41. Their types must be 1, 2, 1, 3, 6 and 7. Night vision must be on only for the third, 06. I check these through missions.Items, after the existing equality check, so the widget and the data are covered together. The backward step to count - 1 stays as it is. The test data rows probably need adding or editing to match, and I'll check the mission types there.